When a connection string contains "FileSystem=", the data folder path is everything after the token, including the trailing ';' that CreateConnectionString adds and any settings that follow it. The path should stop at the next ';' so data folders resolve to the real root directory.

Today GetFileSystemConnectionString finds "FileSystem=" and returns the substring from just after the token to the end of the string. The comment on CreateDataFolderPath even says the trailing ';' from CreateConnectionString stays part of the path. So the root folder ends in a semicolon, and any later key=value pairs get glued into the folder name. I cut the result at the first ';' by splitting and taking element 0. That covers both the trailing separator and later parameters in one step, which trimming a trailing ';' would not. When no ';' follows, Split returns the whole remainder, so nothing changes in that case. The fallback, where the token is missing and the whole string is returned, is left as it is.

I also update the comment in CreateDataFolderPath to say the path runs "up to the next ';'". A path that itself contains ';' would now be truncated. That is a limit I accept. I should check callers that may have relied on the old trailing ';'. Tests should pin down "FileSystem=C:\x;", "FileSystem=C:\x;Other=1", no semicolon, and no token.